When every model in a run fails, there is no base workbook, yet the run still tries to merge logo images and save output. It should skip that step instead. Also, only some iType values should switch to the project's validation-sample data file, not every non-zero type.

The post-processing block runs when the progress bar is not canceled and err is false. It merges logo images into doc1 and probably goes on to save. If every model failed, doc1 was never assigned, so the merge hits a null workbook. Checking err alone does not help, because individual model failures evidently leave it unset. Adding doc1 != null to the same guard is the smallest fix. It keeps the cancel and error semantics intact and says plainly that there is nothing to merge or save. I'll leave a comment giving the reason. Whether the caller should report "no output" to the user still needs a look.

In the PMML path, any non-zero iType currently swaps DataFileName for ProjectProperties.DataFileName when a validation sample exists. Only types 1 and 3 should use the validation data. Other non-zero types, such as 2, must keep DataFileName. Tests should check that a run where every model fails completes without an exception, and that the data file chosen for iType 0, 1, 2 and 3 is correct with and without a validation sample.